The level select screen can only be opened with the standard AkLevelScroll carousel. The AkLevelScroll1 (video-unlock) and AkLevelScroll22 (fight mode) variants cannot be loaded by name like other scenes. Tests therefore have to register a throwaway scene themselves. Each variant should be loadable as a named scene of its own.

Today the scene table registers "AreaScene" with Areas.AreaScene, which builds the screen around AkLevelScroll. The builder already takes a carousel type, so AkLevelScroll1 and AkLevelScroll22 can be built, but nothing registers them. The area tests work around this: their Load helper calls Driver.AddScene("Variant", ...) mid-test and then loads "Variant". That leaves a fake scene name in the log. The assertion has to check for "scene Variant" and not a real name.

I'll register two more scenes next to AreaScene. Each one is a lambda passing typeof(AkLevelScroll1) or typeof(AkLevelScroll22) to Areas.AreaScene, in the same style as the level_k loop. Because these are fixed names, the tests can load them through the normal harness with prefs. The locked-card theory can then take a scene name and assert the log shows that exact scene. The builder's header comment should name the new scenes as well.